A friend search that succeeds but returns no players currently leaves the previous selection and search result in place. The list buttons can then act on a stale player from an earlier search. An empty result should clear the selection the same way an unknown-id error already does.

In the Search branch of the network response handling, FriendAdmin resets selectPlayerId_ to 0 and searchUser_ to null only when the network code is eErrorId_FriendSearch_Player_not_Found. If the server answers without that error but with an empty friend list in paramReceiveFriendSearch, neither field is touched. The next list button press then works on whatever the last successful search left behind.

I want to extend the existing condition rather than add a separate branch. That way an empty result takes exactly the same path as not-found, and whatever else that block does stays shared. The count check uses 0 >= list.Count, to match the style around it. This assumes paramReceiveFriendSearch.friend.list is non-null whenever the code is not not-found. I should check that, because if the list can be null on other responses the OR runs its second half only when the first is false, and that second half could then throw. A test should run a search that hits, then one that returns an empty list, and confirm that selectPlayerId_ and searchUser_ are cleared afterwards.